Tests can't click on a grid cell the way a user does. So there is no test that a click on another row of the Market Extract or Static Index grids checks the row being left. That means nothing shows the row gets renumbered, kept current with the "Empty Fields Not Allowed" message, or keeps the values Undo restores.

The shared test helpers in TestData can run a process and return its text, but they cannot click a DataGridView cell. A test can set CurrentCell directly, but that skips the grid's mouse-down path. The forms' new row checks on Mono hang off DataGridView1.MouseDown, where HitTest decides whether the click lands on another row. So a test has to go through the grid's own OnMouseDown with real coordinates. Calling the forms' MouseDown handlers directly would bind tests to private handlers and would skip the grid's own click handling.

I get the cell's display rectangle for the row and column and aim at its centre. OnMouseDown is protected on Control, so I reach it through reflection. After the call I run Application.DoEvents. That lets anything the click posts, such as the BeginInvoke that makes a cancelled row current again, run before the test asserts on CurrentCell or on the renumbered columns.